Every call to Search_Image.search leaks the bitmap copies it makes internally. Code that calls it repeatedly, for example in a polling loop, keeps growing in memory. Repeated searches should release what each call allocates, so memory stays flat over many calls.

Inside search, the inputs are turned into working bitmaps, image and small2, which are then handed to autoSearchBitmap under a stopwatch. After the call, nothing disposes them, so their GDI+ and unmanaged pixel memory stays alive until the finalizer runs, if it ever does. With a large haystack, say 1000×1000, each call strands a sizeable buffer. I'll dispose both right after the timed search, once r is computed. Nothing after that point uses them, since only r is read afterward. A using block would also work, but explicit disposal right after the search is simpler given how the method is laid out.

The caller's own big and small bitmaps must not be disposed, because the existing test reuses them across calls, including with the arguments swapped. For a test, I'll loop 50 searches over a 1000×1000 bitmap and assert the working set grows by less than 100 MB. That is loose enough to absorb runtime noise.